When a user edits a transition through the time/clock, auxiliary connect/disconnect, plugin message or GPS event dialogs, the transition is rebuilt. The "remain on current state" actions chosen for it are then lost, while the previous-state target and conditional targets are kept. Editing a transition should keep every choice the user made, including the actions that run when the playlist stays on the current state. Without that, saved presentations quietly lose behaviour the user set up.

In each of these edit handlers, a new Transition is built from the dialog's event, target state, FenmeTec commands, display mode and label location. Then TargetMediaStateIsPreviousState and ConditionalTargets are copied onto it before the "if the event hasn't changed, return" comparison. RemainOnCurrentStateActions is never assigned. So the rebuilt transition carries whatever default the Transition constructor gives that property, and the user's remain-on-current-state actions do not survive the edit. A local remainOnCurrentStateActions is probably already computed in each handler alongside targetMediaStateIsPreviousState, but that needs confirming in each method. The fix assigns it right after the previous-state flag in all four places: time clock, aux connect/disconnect, plugin message and GPS. That keeps the copying uniform, and it happens before the equality check. If the property were set after that check, a change made only to those actions might be treated as "unchanged" and dropped, so its placement matters. The other transition-creation paths, the GPS and event dialogs elsewhere, get the same assignment in the same spot for the same reason.

Whether IsEqual actually compares RemainOnCurrentStateActions still needs a look. If it does not, an edit that touches only those actions would still return early. A test should open each of the four dialogs on a transition with remain-on-current-state actions and confirm that the actions persist after an unrelated edit. It should also check that changing only those actions is saved.